The import operators and view models are full of casts that do nothing: the report control block model is cast to tControlWithTriggerOpt before every read of its integrity period or trigger options, and a DA's model is cast with "as tUnNaming" just to read its description. The same pattern appears across the view models (tUnNaming, tControl, tIDNaming, DataUnit, Group). These casts make long lines harder to read and suggest the types are less certain than they are. The code should read the members directly, with exactly the same behaviour.

In the report-settings code, every access to the RCB's integrity period and trigger options goes through ((tControlWithTriggerOpt)rcb.Model): the IntgPd attribute, the TrgOps null check, and the Integrity, DataChange, QualityChange, DataUpdate and optional GIEnable values. The Buffered line next to it already reads rcb.Model.buffered with no cast, and the comment just above says the model is assumed to be a control with trigger options. So the model's static type almost certainly already exposes intgPd and TrgOps, and the cast is an upcast that does nothing. The same holds for the description walk in the DA code, where (current.Model as tUnNaming).desc sits next to current.Model.name used without a cast.

The cause is just noise. Nothing is broken, but the cast implies a downcast that could fail, and a reader has to stop and check that it can't. I'll read the members directly on the model. I'll do it in this file and in the same spirit across the view models, where identical patterns exist: tUnNaming around desc, tControl around the report control name, tIDNaming around type ids, DataUnit around Name, Id and Tag, Group around Features, and tDOI around a tSDI. Adding helper properties or wrapping the casts would keep the misleading impression, and plain member access is the simplest form.

The behaviour must match what's there today, so I need to check the edge cases. A cast to a base type never changes a non-null reference. With a null model, both the old and the new code throw a NullReferenceException on member access, so that matches too. The "as" form is only different if the static type is unrelated to tUnNaming, and then the new access wouldn't compile, so the compiler backs me up. The one real trap is member hiding. If a derived type redeclares desc, intgPd, TrgOps, Name or DAI with "new", the old cast chose the base member and the new code would bind to the derived one. I still need to check the generated SCL classes and the DataUnit hierarchy for that. The tSDI-to-tDOI case in the DA lookup needs extra care, because it only compiles without a cast if tSDI really exposes DAI and SDI itself.

Nothing else in this file has to change. The surrounding logic stays exactly as it is: the SingleOrDefault lookups, the "1"/"0" mapping, and the guard that writes GIEnable only when that attribute exists. The error-handling comments about Single throwing also stay true, since the predicates are unchanged.

Testing is mostly a regression check. Importing a CID whose report control has TrgOps set should still produce the same IntgPd, Buffered and trigger-option attribute values, with GIEnable written only in templates that contain it. A report control without TrgOps should still skip the trigger-option block. For DAs nested under DOs with and without a desc, the built description should keep the same order and fall back to the name when desc is empty.